When an already-approved vacation is edited or re-checked, the annual contract limit check counts that booking twice: once from the stored approved bookings and again as the booking being validated. Valid edits get rejected with an inflated day count. Each booking should count only once.

Right now `days` sums the working days, Monday to Saturday and excluding holidays, clipped to the year. It sums them over every approved entry in `existing` with `vacation` appended. For a new booking that is fine. But when `vacation` is an update to a booking that is already approved, it is probably also in `existing` under the same `Id`. Its days then land in the total twice, and the `Require(days <= limit, ...)` message reports a number that is too high. The fix is to drop from the approved set any entry whose `Id` matches `vacation.Id` before appending the candidate. This keeps the candidate's new dates authoritative rather than the stored ones.

I filter by `Id` rather than by reference equality, because the loaded entity and the incoming one are likely to be different instances. A new booking probably has an unset `Id`, and it still needs to match no stored row. I should check that assumption. A test should approve a booking that uses most of the allowance, then update it without changing dates or with a small extension within the limit. It should pass, while a genuine overrun is still rejected.